In ShadowCollider's debug view, the red downward rays drawn from the bottomRight and bottomCenter points do not point straight down. Their end points take their depth from bottomLeft, so they slant whenever the points differ in z. The rays should drop vertically from each point, so the debug view reflects the actual ground checks.

In drawRaycast, each Debug.DrawLine runs from a probe point to a Vector3 that keeps that point's x and lowers y by rayDistance. The bottomRight and bottomCenter calls take the end point's z from bottomLeft, probably a copy-paste slip from the first line. If the three points share a z value the lines look right. If they differ, the lines lean toward bottomLeft's depth and no longer show a straight drop from their own origin, which can mislead anyone debugging collisions. The fix is to use each point's own z for its end point, so all three lines follow the same pattern.

This is a drawing-only helper, and I leave checkCollision alone here. It is still worth checking whether it has the same slip. A similar wrong-field mix-up, localPosition.z where localScale.z was meant, is being fixed in the Coin and ItemModel scale tweens. For a check, I would offset the probe points in z and confirm each red line ends directly below its own origin.